The wok start-phase job currently stops once the wok closes and the food settles at the bottom. It never goes on to serving, so nothing in the job shows that serving a wok works. We want the same job to carry on from that point through the serving stage and then the finish. The finish should put the ordered noodles on each client plate that ordered them, and the wok should end up on the serving plate. The job should only pass if the plates end up holding the right food.

Right now the job builds a start phase and calls Prepare with a throwaway LevelData that it creates inline. It steps until the WokTransformer is enabled, simulates a swipe, and returns true only if the phase completed and the first food in the wok sits at local y 0. Nothing past the start phase runs, so the serving and finish phases never get exercised in this flow. To continue, I need the same LevelData the start phase used, so I'll pull it into a local and pass it along.

I'll put the serving flow in a separate private helper inside another partial of Jobs rather than inflating the start-phase method. Then the return expression just gains one more conjunct. Since && short-circuits, the helper only runs when the start phase already succeeded. The helper creates a finish LevelObject under LevelManager's levelObjectHolder, plus a WokSurvingFinishPhase with its camera, dish plate and wok spawn transform, and wires it through the wokFinishSurvingPhase field. Next it gives the order phase plates: one with only noodles, one with rice and noodles, and one with only rice. It runs WokSurvingPhaseData and then WokSurvingFinishPhaseData on the shared level, steps 30 frames, and clears the finish data.

This depends on scene setup elsewhere. The main scene builder has to provide a Game with its controllers and asset data, plus an OrderPhaseData with second and third plate objects and a Survivors singleton. The WokDish asset needs a MeshRenderer on the dish, a Survivor carrying a first plate, and noodles that are a real pool object with a Rubbing.Food model and cut plane. Without those, the finish phase probably has nothing to copy onto the plates. I'll also check that Wok on the finish data really is the dish that carries the Survivor.

The check should pin down exactly one child on the first plate, from the Survivor on the wok, and exactly one on the second plate, from the order phase. The rice-only third plate is the edge case: it ordered no noodles and should get none, though this check only counts the first two plates. A count of 1 rather than "at least 1" catches duplicate spawning. The printed wok position is diagnostic only and is not asserted.